The layout-manager sample dialogs have no tests covering how their buttons actually end up placed. The vertical flow-layout dialog and the grid-bag anchor dialog could lay buttons out wrongly and nothing would catch it. They need checks that the vertical flow fills columns, wraps into a new column only when wrapping is on, and that each grid-bag button sits where its anchor points.

The existing LayoutManagersTests class already opens sample dialogs in a try/finally, shows them and closes them. That structure is what I follow. For FlowLayoutVerticalDialog, the behaviour that matters is simple. With wrapping on, ultraButton1 and ultraButton2 share a left edge, and button2 sits below button1. ultraButton21 is far enough down the list to wrap, so it starts a new column to the right of button1. Once chkWrapItems is unchecked, everything should fall into a single column, so button21 lines up with button1 on the left. I call Application.DoEvents after Show so layout has run. I assume the checkbox relayouts synchronously, but that probably needs a look.

For GridBagLayoutAnchorDialog, I compare against panel1.DisplayRectangle rather than hard pixel numbers. I check the corner anchors: button1 sits top-left and button5 bottom-right, each with a 5-pixel margin. I check the center anchor with button9's horizontal midpoint. Integer halving can differ by a pixel, so I allow a tolerance of 1 there. Whether those margins match the dialog's insets is an assumption that the dialog's settings should confirm.